Several methods store a freshly spawned or instantiated object in a local named `gameObject`. That name hides the `gameObject` property of the MonoBehaviour, which makes it easy to misread which object a line touches. Turret.SpawnSmokes is one case: it pulls the gun-fire smoke effect from the pool and configures it. The ask is to give such locals names that say what they hold, with no change in behavior. Nothing should differ in game, but the code should be clearer to read and safer to edit.

In Turret.SpawnSmokes the code asks ObjectPoolManager for a "GunFireSmokes" object and stores it in a local called `gameObject`. It then parents the object to the turret's parent and moves it to originPos. It lifts the first child by `height` and rotates that child about x from Atan2(normal.x, normal.y) minus 90 degrees, then turns it 90 degrees about y. Of the child's four children it turns off the first and third and turns on the second and fourth, and finally activates the object. Inside a MonoBehaviour the bare name `gameObject` normally means the turret's own GameObject. Because the local shadows it, every line reads as if it configures the turret when it configures the pooled smoke, and a later edit that means the turret would silently hit the effect.

My fix is to rename the local to `smokes` and leave each statement as it is. I do not add `this.` qualifiers or split the setup into a helper. Either would touch more than the naming problem, and the setup code in WallMachinegun.SpawnBulletSmokes is nearly identical, so it should stay parallel. That method gets the same rename. The other places with the same pattern also get names for what they hold: the explosion in JellyfishEnemy, the keyboard key in EnterNamePopup (including the SelectObject call), the sprite trail, the drawn card, the debris, and the ore's material drop along with its candidate list.

The rename has to reach every use in each method, or the code will not compile, or a stale use will fall back to the component's own gameObject. Further sites probably exist and still need a look. No test should see a difference. A quick check that the smoke spawns with the same position, rotation and child visibility is enough.